The second boss sometimes never starts its attack, or starts it more than once. Its attack trigger depends on a timer value that gets missed at some frame rates. The attack should begin reliably at every frame rate, so the fight plays the same on fast and slow machines.

In boss2Ctrl, `timer` is incremented in FixedUpdate, but Update reads it with an exact check, `timer == 100`, before setting `is_atk`. Update and FixedUpdate run at different rates. At a high frame rate, several Update calls can fall between two physics steps and all see 100. At a low frame rate, a frame can run more than one physics step, and 100 can be skipped entirely. That explains both the boss that never attacks and the doubled trigger.

I'll test a window instead, `timer >= 100 && timer < 270`, so any frame that lands in it starts the attack. I'll also update the FixedUpdate comment. The upper bound of 270 is probably where the next phase of the pattern begins, and I need to confirm that against the later timer checks. The block now runs on every frame in the window, so I still need to check that everything it does besides setting `is_atk` is safe to repeat. A test should step the timer past 100 in jumps of more than one and at several frame rates, then assert that the attack starts once per cycle.